The range checks in the integer conversion helpers (TryUIntToInt and its siblings) compare against bare literals such as 2147483647, 65535, 4294967295, -32768 and -(0x7fffffffffffffffL) - 1. Readers have to work out which type's limit each number means, and a mistyped digit would pass review unnoticed. I want every bound in these helpers to name the limit of the target type directly, so each check shows its intent at a glance. Every conversion must keep its current results, including the boundary cases the comments describe.

Each helper copies `source` into a widened local, either a `ulong` or a `long`/`int`, and compares it against numeric literals before it writes the target. The literals come in several spellings. Some are plain (2147483647), some carry a suffix or parentheses ((-2147483648L), (2147483647L)), and one is built up as -(0x7fffffffffffffffL) - 1. The logic is sound. The problem is that the intent is hidden: a reader has to recognise 65535 as the `ushort` ceiling and 4294967295 as the `uint` ceiling. The mixed spellings also make copy-and-paste slips between sibling helpers hard to spot.

I plan to replace each literal with the matching constant: `int.MaxValue`/`int.MinValue`, `short.MaxValue`/`short.MinValue`, `ushort.MaxValue`, `uint.MaxValue`, and `long.MinValue`/`long.MaxValue`. These are the exact values the literals spell out. The important point is that the comparison semantics stay the same. Comparing a `ulong` against `int.MaxValue` works because a non-negative constant converts implicitly to `ulong`. Comparing a `long` against `int.MinValue` widens the `int` to `long`. Comparing an `int` against `short` bounds promotes both sides to `int`. So every branch should take the same path for every input as it does now, and the comment about widening to `ulong` making the compare exact still holds. I am not restructuring the helpers or switching to checked casts. That would change the shape of code that mirrors its siblings, and the goal here is readability only.

Some checks can never fire, for example an `int` tested against `int` bounds or a `long` against `long` bounds. They cannot fire today either, and I leave them as they are, since their result is unchanged. The comments cite boundary values such as 2147483647u succeeding, 2147483648u failing, -2147483648L being stored, 32767 and -32768 succeeding, 32768 failing, and 4294967296ul failing. Those examples stay accurate because the values compared are identical.

The same helpers appear in other files with the same literals, such as 65535UL, 4294967295UL, -32768 and 2147483647UL. They should get the same treatment so the variants stay consistent, and I still need to look for any remaining copies. Tests should pin the boundaries for each helper: the exact maximum and minimum succeed and the target is written, and one step beyond either end returns false with the target unchanged. That shows the replacement did not move any edge by one.